The split dialog warns about the wrong thing when linking a product to its lower-level product. Today it complains when the lower product's spec is empty or when its unit name differs from the current one. A differing unit is the normal case for a split, so users get nagged on every correct entry. The mistake that should be caught goes unnoticed: a lower product with the same spec or the same unit, which almost always means the wrong product was picked. The warnings should flag a matching spec or unit instead.

The validation method in FrmD_拆分 builds a message string `s` from two comparisons, and does this twice. The first round compares the current product's labels with the lower product's labels. The second compares the selected object `o_选中` with the same lower-product labels. Right now the spec check fires only when the two specs differ and the lower spec is blank, adding "下级规格为空！". The unit check fires when the units differ and the lower unit is not blank, adding "单位名称不相同。". Both are backwards for a split relationship: a split exists because the lower item is a different packaging. I want each check to fire when the two values are equal, ignoring case, and the lower value is not blank. The messages become "规格相同！" and "单位名称相同。".

I keep the structure as it is and only flip the conditions, in both rounds, so the two stay consistent. The method's contract stays the same: it returns false only when the user cancels a warning, and returns true without asking when `s` ends up empty. I'll also reword the summary comment so it says that no matching spec or unit means no prompt. The blank guard on the lower value still matters, because otherwise two empty specs would count as "the same." One asymmetry: the label text is trimmed, but `o_选中.规格` and `o_选中.单位` are only upper-cased, not trimmed, so stray whitespace in the stored values could hide a match. That needs a look.

A test should pin down four cases. Differing spec and unit give no prompt and return true. An equal spec or unit that differs only in case produces the warning, and cancelling it returns false. A blank lower spec or unit never warns. The second round, against `o_选中`, behaves the same way.